The program-flow test for the main window never exercises the path that runs when the window is activated. Under Xvfb no window manager activates the form, and under Mono the WPF login window cannot load at all. The test should cover activation, as a user's click would trigger it, without crashing on Mono.

The test in ProgramFlowTests runs the main window, checks that Auth.Singleton.UserName matches m_user, then clicks btnDownloadRefresh on the BatchList and expects the download dialog to open over the main window, disable it, and close. On a desktop the form would be activated first, but Xvfb has no window manager, so OnActivated never fires and the activation path goes untested. The main form's OnActivated override calls base.OnActivated and then LoginWindow.ActivateIfVisible. That touches a WPF type, which cannot load under Mono, so simply raising activation in the test would probably fail there.

So the form's override has to skip the login window when Type.GetType("Mono.Runtime") is non-null. I move the call into a separate NoInlining method so the JIT does not resolve LoginWindow while compiling OnActivated. In the test, Form.OnActivated is protected, so I invoke it through reflection on main with EventArgs.Empty before finding the batch list. Invoking it should not throw, and the download dialog behaviour that follows should stay the same.